The test harness misbehaves in two ways. A tap whose button handler throws aborts the whole run, where Unity would log the exception and carry on with the frame. The menu text dump also lists labels whose renderer is hidden, so scripts see text that players can't. Both should match what the game actually does.

Right now `Tap` calls `ST_UIManager.Press(iPath)` directly. Any exception from a button's handler goes up through `Tap` and ends the scripted session. In the real engine, an exception in an input handler gets logged and the frame continues. So I'll catch around `Press`, report the exception with `Debug.LogException`, and leave `aIsPressed` false. That way the existing "nothing answered" message still prints. I could let the exception propagate or rethrow it, but then the harness would be stricter than the game, and one faulty menu would hide every check that comes after it.

The dump writes out every `SpriteText` with non-empty `Text` under each menu. Labels that are turned off through their renderer still get listed. I'll look up `aLabel.renderer` and skip the label only when that renderer exists and is disabled. A label with no renderer is still printed, so nothing that shows up today drops out by accident. Tests should check that a throwing handler gets logged and the script keeps going, and that a label with a disabled renderer is left out of the dump.